When an action, editor or card save changes objects on a server, the reports already open for that server keep showing stale rows until someone reopens them. Every open report on the affected server should refresh by itself, so users see the change right away.

FormManager is a singleton that tracks the open report controllers and raises ControllerAdded when one is registered. Nothing connects it to the calls that change data, so an open report goes on showing the old rows. SimplifiedServiceCall already raises ObjectsChanged, with the server as sender, once a call has changed something. I can subscribe to it once, in the private constructor. Since the instance lives for the whole process, the subscription never needs removing. In the handler I pick the controllers whose CurrentServer equals the sender and call ReloadReport on each. Reports open for other servers stay as they are.

I copy the filtered controllers with ToList before reloading, because a reload can raise events that add controllers while I'm iterating. A reload that overlaps an earlier load is probably covered by the load counter in the controller, which drops rows from a load that is no longer the latest. A test should open a report in a registered controller, run an action that changes a row on that server, and wait for the report to reload.